The translator window has no single place to choose a translation direction. The source and target languages are configured separately, so a user can set a combination the speech service does not actually offer. The window should instead present one selector that lists the translations the service provides, limited to languages that are currently supported, in the service's own order. Choosing an entry should set both the source and the target language. The selector should show the current pair and stay in sync when the configuration changes. It should also let the view know when the list is still empty, so the window does not show an unusable selector.

Right now TranslateViewModel creates its TranslateConfigLocal in the constructor and wires up the voice-input command. When language capabilities change, OnLanguageCapabilityChanged calls SetSupportedLanguageList on the config. The config holds CurrentSourceLanguage, CurrentTargetLanguage and the supported source and target lists. Nothing in the view model combines them into pairs the service actually offers. The service's translation list, SpeechServiceManager.Instance.LanguageCapabilityInfo?.TransServices, carries srcLang and dstlang IDs, and a window built on the two separate lists has no way to rule out directions the service doesn't provide.

I'll put the pairing logic in a small model class, TranslateLanguagePair, with Source, Target, a TargetDescription for the line under the selector, and a ToString of the form "Source → Target". A static FromServices builds the list. It walks the services in their own order and keeps only those whose source ID is in the supported sources and whose target ID is in the supported targets. It returns an empty list when the services are null. Keeping this static and free of the singleton makes it testable without the speech service. The view model only supplies the inputs.

In the view model I'll subscribe to the config's PropertyChanged in the constructor. When SupportedSourceLanguages or SupportedTargetLanguages changes, I rebuild the pair list and raise change notifications for AvailableLanguagePairs, AreLanguagesReady and CurrentLanguagePair. When CurrentSourceLanguage or CurrentTargetLanguage changes, only CurrentLanguagePair is raised. I considered storing a selected pair field. Instead, CurrentLanguagePair's getter looks up the pair whose Source.ID and Target.ID match the config's current IDs, which keeps the config as the single source of truth. The setter writes both languages into the config and ignores null. That matters because a selector bound two-way can push null when its items are replaced, and that shouldn't wipe the configuration.

Some edge cases follow from this. If the configured combination isn't among the pairs, the getter returns null and the selector shows nothing selected, which is honest. The list reference is replaced rather than mutated, so the AvailableLanguagePairs notification is what tells the view to refresh. AreLanguagesReady is simply whether the list is non-empty. I still need to check that the config raises PropertyChanged with exactly those property-name strings, and that it does so after SetSupportedLanguageList.

The test should pin FromServices down. With English and Chinese supported on both sides and three services (Chinese→English, English→ja-JP, English→Chinese), the Japanese service is dropped and the order stays the service's. The result's Source should be the same supported item instance, TargetDescription should give the target's name, and a null services argument should yield an empty list.